The command-builder test that checks Oracle parameters no longer compiles against the System.Data.OracleClient the test project now builds with, so the whole backend test project is blocked, including the new Oracle job tests. The test should build again and keep checking the same Oracle parameter names and types.

The test fills an OracleCommand through OracleCommandBuilder.FillProcedurePar and FillPar. It then reads ParameterName and OracleType straight off ora.Parameters[1] and ora.Parameters[2]. With the OracleClient the tests now reference, the Parameters indexer probably hands back a general parameter type rather than OracleParameter. OracleType is not on that type, so those reads fail to compile. I could compare DbType instead, but that would test less than the current check: the point is that a NUMBER output becomes OracleType.Number and an IMAGE field becomes OracleType.Blob.

So I'll keep the assertions and cast each indexed item to OracleParameter, adding a using alias next to the existing OracleCommand and OracleType aliases. I'll use an alias rather than a full namespace import, probably because System.Data.SqlClient is also imported in this file. The expected values stay the same: "TOTAL", Number and Blob. The SqlCommand half of the test is left alone. If the builder made some other parameter type, the cast would throw, which is fine as a test failure.